The register window puts back its selected home, client, agreement and line after an unlock through a helper of its own. Other screens reopened from a bookmark probably need the same step, and it should be one shared, consistently named helper, so every screen restores a remembered row the same way.

When the register reopens with a bookmark, the restore step clamps the tab index to the tabs that exist today. It then calls RestoreSelection four times, once each for HomesGrid, ClientsGrid, AgreementsGrid and LinesGrid. Each call gets the grid, the backing collection, the id that BookmarkText.Value reads under the matching key, and a selector for the row's id. That helper is specific to this window, but the job of selecting the row whose id matches a bookmarked string is general. The rate builder also takes a bookmark, so it probably wants the same thing.

I'm switching the four call sites to Reselect, keeping the same argument order and selectors, so the behaviour should not change. I still need to check that Reselect has a compatible signature and matches the old handling. A null value means no key was bookmarked. An id may also no longer be in the collection, and both cases should leave the grid alone, not throw. Any leftover RestoreSelection definition or other callers need a look. A test should reopen the register from a bookmark and confirm that each grid selects the remembered row. It should also check that a stale or missing id leaves the selection empty.